The game host's command console, which drives the running game from tests, can press, hold, touch and drag. It cannot put text into an input field, and it cannot pause the game. Flows like naming and tagging a clan or sending a chat message therefore can't be scripted end to end. Please add a command that fills a text field at a given object path and submits it the way the keyboard's return does. Also add one that holds the game paused for a given number of seconds and then resumes it. Both should appear in the command help line.

The command dispatcher in GameHost splits each line into a command and its argument. It handles frames, run, press, hold, touch, drag, the text and object dumps, gui and guipress. Any unknown word prints the help line. Nothing in it can set an input field's text, so dialogs that need a name, a tag or a chat message are out of reach of the scripted tests. Tests for clan creation and clan chat need exactly that. The code also has no way to step frames while the engine is paused, so behaviour during a pause can't be checked.

For typing, I split the argument only on the first space. The path comes first and everything after it is the text, spaces included, so "hello clan" arrives intact. If there is no text, it becomes an empty string. I look the object up with GameObject.Find, as the press helper does. When nothing is found I print the same kind of "no active object" message and return. The field may be a TMP_InputField or the older UI InputField, so I check for the TMP component first and fall back to the other. I then fire the submitHandler through ExecuteEvents so that listeners reacting to end of edit run, and I advance one frame. An object with neither component would still throw, which is probably acceptable for a test harness.

For pause, I call Engine.SetPaused(true). I step frames in FRAME_SEC decrements until the parsed seconds run out, unpause, and step once more so the resume is seen. The tests should type a clan name and tag, see the tag check text, create the clan, and check that a typed chat message comes back in the clan list.